The save calls in the app-exit and lose-focus handlers are single-line `if` statements without braces. That doesn't match the braced style used elsewhere and makes it easy to add a line later that runs unconditionally by mistake. Rewrite them in braced form with identical behaviour.

In `OnAppExit` and `OnLoseFocus`, the guard `gtSerializationManager.Exists()` and the call `gtSerializationManager.Instance.Save()` sit on one line with no braces. The behaviour is right: `Save` runs only when the serialization manager exists. On app exit, `gtStringManager.Destroy()` and `gtLocalizationManager.Destroy()` still run afterwards no matter what. The risk is maintenance only. Anyone adding a second statement under that condition could leave it outside the `if` without noticing.

I'll give each `if` a braced block and keep the condition and the call exactly as they are, so the order and conditions stay the same. I'm not adding null checks or merging the two handlers into a shared helper, because that would be more than a style fix. `OnGainFocus` comes next and may need the same treatment; I'll check it. No test should see any difference: saving still happens only when the manager exists, and on exit the string and localization managers are still destroyed unconditionally.